The zoom tool's click handler zooms the active scene in on any mouse button, so a right or middle click also zooms in. Only a left click should zoom in. Also, each repaint of the selection rectangle leaks GDI brush and pen objects. Drawing should release them.

In the mouse handler, the only gate on zooming in is that Manager.ActiveScene.ViewScale is above 1. When that holds, the handler divides ViewScale by 1.4 and moves the center toward the click point t, whatever button was pressed. I want to add e.Button == MouseButtons.Left to that same condition rather than returning early, since the condition already carries the floor check and its comment. That keeps any other work in the handler unchanged. Probably some other path for non-left buttons, such as zooming out, still needs a look so the two don't conflict. A test should check that a right click leaves ViewScale and Center untouched, and that a left click above 1 still scales by 1.4.

The paint routine allocates a new SolidBrush and Pen on every call that passes the null and active-scene checks and never disposes them. It runs on each repaint while the scene is active, so GDI handles pile up. Wrapping both in using blocks frees them right after FillRectangle and DrawRectangle. The null check on g and the active-scene check stay as they are.